Two helpers in this class assign a freshly built object to a local and then immediately return that local: the service channel factory and the PDF conversion that wraps the result in a read-only MemoryStream. The locals add noise without adding meaning. Simplify these returns so the code is easier to read, with no change in behaviour.

The channel helper builds a ChannelFactory over netTcpBinding and an EndpointAddress read from ConfigurationFileManagerBase.NorneniaConversionServiceWS. It then stores channel.CreateChannel() in instance and returns it. The conversion path does the same thing with retval, holding a new MemoryStream over ConvertToPDF(contName, fileContent, annotation) opened with writable set to false. Neither local is used again or inspected before the return, so returning the expressions directly changes nothing.

I'll leave the comments alone. They explain that the endpoint is re-read on every call and that the caller owns the stream and must close it. The endpoint is still read per call, the stream is still read-only, and it is still handed to the caller undisposed. Nothing here changes a signature, so callers need no update. Existing tests should pass as they are. The point to check is that a test still receives a non-writable stream holding the converted bytes.